Switching locations quickly in the location/table view can leave the table list showing tables from a previously selected location, because a slower load finishes last and overwrites the list. After editing a location, the re-selection step picks the stale pre-edit object instead of the updated one. A table "added" message that arrives before tables have first loaded crashes the view model. All three should behave sensibly.

Today the table-loading method awaits TableDAL.GetTables(p_LocationId) and assigns the result straight to Tables. If the user changes SelectedLocation while that await is pending, an older request can finish after a newer one and replace the list with tables for the wrong location. I keep the async load but only assign the result if SelectedLocation is still non-null and its Id still equals p_LocationId; otherwise I return early. That is simpler than adding cancellation tokens and covers the out-of-order case, including the location being cleared meanwhile. In the location Changed handler, SelectedLocation is reset to p_LocationToChange, which is probably the old instance; selecting message.Entity instead binds the view to the updated data.

The table Added handler calls Tables.Add with no null check, unlike the location handler, so a message before the first load throws. I guard it and skip the add; the next load will fetch the table anyway. Tests should cover a slow load resolving after a location switch, and an Added message arriving while Tables is null.